The walkthrough test only plays Elias's home-arrival event on the winning path, so nothing checks what happens when the player loses it. I want coverage showing that, even on a loss, Elias still tells of Pachenco and the road, the event exits properly, and no reputation is gained.

Right now the walkthrough arrives home and confirms that `WillEnterLocation("home")` yields the `elias_home` knot. It then plays that event with the third argument of `Play` set to true, which I take to be the win path. After that it asserts the mood is "sad", that `GetEliasReputation()` is 1, that `event_elias_home.exit` was visited, and that entering home no longer triggers the event. The losing branch is never exercised. That is the riskier one, because a broken choice path could leave the event without reaching exit, or could stop the Pachenco exposition from being delivered.

I'll play `elias_home` with false in this same sequential test instead of building a second walkthrough, since recreating all the save state up to this point would be heavy. With a loss, the test should expect reputation 0. The mood, exit visit count and `WillEnterLocation` checks stay as they are, and the comment should say "even when lost". Later steps in this test might rely on reputation being 1, so I still need to check the rest of it after this change.